The border editor form uses the short name `CellRange` for the spreadsheet selection ranges it builds and stores. That short name does not reliably resolve to the spread model's cell range type, so the form may fail to build or bind to the wrong type. Every use should unambiguously refer to the FarPoint spread model type.

Each piece of `BorderEditorForm` refers to `CellRange` by its bare name. That includes the `selections` array field, the fallback that wraps the active cell, the loop that normalizes ranges through `RibbonBar.NormalizeCellRange`, and the outline and inside border paths that call `SetOutlineBorder` and `SetInsideBorder`. The bare name probably collides with another `CellRange` that the file's usings bring in, perhaps from the GrapeCity spreadsheet namespaces. If so, the compiler either reports an ambiguity or picks a type that `ActiveSheet` does not accept.

I could add a using alias, but the form is split across several partial files, and each would need its own alias. Writing the full name `FarPoint.Win.Spread.Model.CellRange` at each site is plain, and nobody has to look up the alias to see which type is meant. In this file the clearing branches, which pass null to the outline and inside setters, need the same fix. The other partials must change in step, or the shared `selections` field and its users will disagree. This does not change behaviour. The check is that the form builds, and that clearing the outline or the inner lines still leaves the other borders in place.